When the native side destroys an object whose wrapper is Unmanaged, the `ERectangleShape` wrapper reports an "Unexpected life cycle event of type Destruction" error. For Unmanaged objects the native side owns the lifetime, so this destruction is normal. The wrapper should quietly detach and stop pointing at the freed object. Separately, finalizing a wrapper never releases its GC handle, so those handles leak. Sibling wrapper classes have the same problems and should be fixed the same way.

Today the `LifeCycleEvent.Destruction` case in the native callback treats every memory policy as an error, Unmanaged included: it calls `CheckHelpers.Check(false, ...)`. An Unmanaged wrapper does not own its native object, so the native side freeing it is expected. The real risk is that the wrapper keeps a stale `_internalValue`. Simply dropping the check would leave that dangling pointer in place. The better fix is to log the event at debug level, set `_memoryPolicy` to `Unbound` and set `_internalValue` to `IntPtr.Zero`. Later use then sees an unbound wrapper, and the finalizer takes its Unbound path. Owned and the other policies keep failing their checks, because for them the wrapper may still be responsible for the object.

The finalizer switches on the policy but never frees `_gcHandle`. I will free it after the switch, inside `lock (objectAssignerLock)`, guarded by `IsAllocated` so that a handle which is already freed or was never allocated does no harm. Taking the lock probably keeps this from racing with code that resolves the handle from native callbacks, but I still need to check that. The comment in the creation path saying an Unbound wrapper's finalizer "has nothing to release" becomes wrong and needs rewording. I also need to check whether an Unmanaged wrapper can carry a `WrappedObjectParent`, because the Unbound finalizer path may assert that it is null. The sibling classes (`ECircleGauge`, `ELineShape`, `EWedgeShape` and others) get the same treatment, including freeing the handle when construction fails.

Tests should destroy the native object behind an Unmanaged wrapper and confirm that no error is raised, the wrapper is `Unbound` with a zero pointer, and finalization then succeeds. They should also confirm that Owned still reports the destruction as an error and that finalized wrappers no longer leak GC handles.